In the analysis lists, rows should appear in the rank order they were filled in until the user clicks a column header. Long lists come out scrambled instead. Also, rows with equal values in the sorted column should keep their original relative order.

Every list shares one ListViewColumnSorter. In Order None mode, Compare returns 0 for every pair, on the assumption that the lists then keep their fill order. But the ListView sorts again as each item is added, and that sort probably does not keep equal items in place once a list grows long. So rank order survives for short lists and scrambles for long ones. The same weakness shuffles ties when a column is sorted. Dropping the sorter until the first header click would cover None mode, but not ties. I would rather break every tie on the position each item had when the sorter first met it. Because sorting happens on every add, that position is the one it was added at. I record it in a Hashtable keyed by item and apply the descending flip before the tie-break, so added order stays ascending either way.

A test should fill a details ListView carrying the sorter with 40 items and expect exactly 0 through 39. In this form file, the TabIndex values of label1, label2 and label3 each move up by one. I still need to check that the other controls' indices do not clash with them.